The Civil 3D IFC exporter code uses vague local names such as host1 and log1 when it decides where an IfcFooting is placed. This makes the footing-hosting logic hard to follow. These variables need names that say what they hold. Export behaviour must not change.

In the part loop, the code starts with the part's own product and log. If the part has a non-null AbutmentId and idToProduct has a wrapper for it, it switches to that wrapper's mProduct and mLog. It then adds an "IfcFooting" entity to that log, gets the layer mapping, and calls convertCivilEntity with that host unless the mapping excludes the part. The names host1 and log1 hide that this pair is the footing's chosen host, so I am renaming them footingHost and footingHostLog. The matching log name keeps the pair visibly tied together.

This is a pure rename. Lookup order, the null check on pw and the exclusion test all stay the same, so existing export tests should produce the same IFC output. The same kind of cleanup is going on in nearby exporter code, for example badLeft becoming statusLeft and cntxt2 becoming context. Other unclear local names in this file probably deserve a look as well.